The detailed hints for the matrix exercises (A+B, kA−B and the product AB) do not display correctly. The worked entries put negative numbers in parentheses, for example 3+(-2). The hint is written in the "(a&b@c&d)" shorthand, which cannot hold parentheses inside an entry, so these hints render wrongly or not at all. The vector sum and difference hints have the same problem. The detailed hints should display as proper matrices whatever the signs of the entries, while the answers keep their current format.

Today each detailed hint (dhinttext_1 through dhinttext_3) is built by wrapping MatrixText.Build output in "(" and ")". Build joins the rows with "@", and the cells presumably use "&". That is the same shorthand the answers use. The difference is that the hint cells hold expressions, and MatrixText.Paren wraps negative values in parentheses. Once an entry contains its own parentheses, the "(…)" shorthand can no longer be read as one matrix, so the hint breaks whenever A or B has a negative entry.

I will add a small helper, MatrixText.Tex. It turns the Build string into a TeX pmatrix by replacing "@" with a row break and wrapping the result in \begin{pmatrix}…\end{pmatrix}, leaving "&" as the column separator. That keeps Build as the single place that lays out cells. I could instead drop Paren from the hints, but then "3+-2" would be ambiguous and confusing to read. The answer strings (anstext1–3) stay in the shorthand because their entries are plain integers and the answer checker expects that format. The vector exercise's dhinttext_1 and dhinttext_2 get the same treatment, since their entries also go through Paren.

For tests, the answers still need to parse from the "(a&b@c&d)" fields. Typing anstext1–3 back into the form should still be graded correct. I should also check the edge cases of a 1-column vector and a 3×3 product, where the long row expressions must not contain stray "@" characters.